The room leader is not stored in the same type as network client ids, so the debug snapshot has to convert it before reporting it next to `self`. A large client id could come out wrong, and leader checks could then disagree with `self`. The room should keep its leader as a real client id, and the snapshot should report it unchanged.

Right now the snapshot fills `leader` with `(ulong)(room != null ? room.Leader : 0)`. That explicit cast suggests `room.Leader` is some other numeric type. `self` comes straight from `manager.LocalClientId`, so the two values reach the snapshot by different paths. Any test or tool that compares `leader` with `self` or with the ids in `peers` is trusting a conversion that could wrap or truncate. The fix belongs in the room type: its `Leader` should be the same type as the client ids (probably `ulong`), set from those ids wherever the room picks or passes on its leader. I still need to find those places.

Once `Leader` is a `ulong`, the cast has no purpose and I drop it. In `room != null ? room.Leader : 0`, the literal `0` converts to `ulong`, so the null-room case still reports 0. One edge case is that 0 may also be a real client id, often the host's, so "no room" and "host leads" look the same. The code already behaves that way and I leave it as is. A test should check that the snapshot's `leader` equals the leader client's actual `LocalClientId`, including when that id is large.